The current-record list that returns every client's latest readings skips the list permission check, so anyone signed in can read it. Stored wind direction is also wrong: north-west (315°) comes out as the wrong sector. Directions should map correctly onto eight compass sectors.

GetAllListAsync on the current-record service loads every client and its records without checking the list policy. The alert and client services have the same gap. In each one I'll call CheckGetListPolicyAsync first, so an unauthorized caller gets an AbpAuthorizationException, and I'll add tests for that.

The wind formula has two faults. Convert.ToInt32 on a double already rounds to the nearest integer, so adding 22.5 before dividing by 45 shifts the value half a sector too far. Taking modulo 7 is also wrong for eight sectors. At 315°, the result is 337.5 / 45 = 7.5, which rounds to 8, and 8 mod 7 gives 1 instead of 7. The fix is Convert.ToInt32(Wind360 / 45) % 8. Values near 360° then round to 8 and wrap to 0 (north). Exact half-sector values such as 22.5° use banker's rounding, which is acceptable. I'll change the test input to 315° and expect sector 7.